When generating serialization code from an assembly's types, a single type whose serialization manager or generated code fails stops the scan, so every later attributed type silently gets no code. Failures should affect only the offending type, and the rest should still generate.

Right now the loop iterates a lazy projection: for each type carrying CPDataContractAttribute it calls SerializationManager.CreateFromType, then CreateDeserializationCode and CreateSerializationCode on the generator. The only catch is the outer one around the whole scan, so any throw, whether from building the manager (say, an abstract class) or from emitting code, abandons every remaining type. Code already written into the generator stays, which makes the output look partial in an order-dependent way. The sibling generator elsewhere already has the same shape and gets the same per-type handling.

I iterate the filtered (type, attribute) pairs directly and wrap manager creation plus both code calls in a per-type try/catch, so a failure in any of the three skips just that type. I keep the outer catch for enumeration failures such as types that cannot be loaded. One edge stays: if deserialization code is emitted and serialization then throws, the partial output for that type remains. A test should put a failing type ahead of a valid one and check the valid one still gets code.